The level list's scroll content is too short whenever the number of levels doesn't fill the last row. A partly filled bottom row gets clipped or can't be scrolled into view. The content height should always cover every row, including a partial last one.

Right now fullHeight is pageHeight times the level count divided by ON_PAGE_W * ON_PAGE_H, in float division. That treats levels as if they spread continuously across a page. The grid is actually laid out in rows of ON_PAGE_W. When the count isn't a multiple of ON_PAGE_W, a last row with only one or two icons is counted as a fraction of a row. The content then ends partway through that row, and the bottom icons are cut off.

I'll count rows first, with a partial row rounded up to a whole one, and then divide the row count by ON_PAGE_H. I could use Mathf.CeilToInt on a float division. The integer idiom (count + ON_PAGE_W - 1) / ON_PAGE_W does the same rounding and avoids float edge cases. The outer division by ON_PAGE_H should still give a fraction of a page, because the multiplication by pageHeight, which is probably a float, comes first.

Counts that are an exact multiple of ON_PAGE_W, like 18 in rows of 3, give the same height as before. Zero levels still give zero. I'll update the comment to describe rows rather than levels per page.

A test should use a count that is not a multiple of ON_PAGE_W. It should check that the content height equals the rounded-up row count over ON_PAGE_H pages, so the last icon sits fully inside the content rect.